The convenience overloads in the RhUtil wrapper fill in their default arguments with raw numeric literals. RhinoRemoveShortSegments, RhinoGetNumber and RhinoGetInteger use -1.23432101234321E+308 for "unset", and RhinoArePointsCoplanar uses 0.000000000001 as its tolerance. Nothing in the code says what these numbers stand for. They also drift from the rest of the OpenNURBS wrappers, which are moving to named constants for the same purpose. These defaults should be expressed through the shared OpenNURBS unset and zero-tolerance values, so readers see the intent and there is one place that defines them.

Right now the short overloads in RhUtil just forward to the full versions with literal defaults. RhinoRemoveShortSegments(curve) passes -1.23432101234321E+308. The RhinoGetNumber overload without limits passes the same value for the missing lower limit, the one taking only lower_limit passes it for the missing upper limit, and the two RhinoGetInteger overloads do likewise. Both RhinoArePointsCoplanar overloads, one for ArrayOn4dPoint and one for ArrayOn3dPoint, pass 0.000000000001 as the tolerance. Those literals are the OpenNURBS sentinels ON_UNSET_VALUE and ON_ZERO_TOLERANCE written out by hand. The only way a reader can learn that "no limit" is meant is by recognising the magic number.

The problem is readability and consistency rather than a wrong result. The same cleanup is under way across the OpenNURBS side. IsTiny(), IsLinear(), IsArc, IsPlanar, IsInPlane, IsDuplicate and the IsContinuous chains are switching 1.0E-12 to OnUtil.ON_ZERO_TOLERANCE. The 1.490116119385e-08 defaults in IsContinuous and GetNextDiscontinuity are switching to OnUtil.ON_SQRT_EPSILON. RhUtil should follow the same pattern, using OnUtil.ON_UNSET_VALUE for the unset sentinel and OnUtil.ON_ZERO_TOLERANCE for the coplanarity tolerance.

I could instead introduce local constants inside RhUtil. That would just duplicate definitions that already live on OnUtil and could drift apart. Referring to OnUtil keeps a single source and matches what the neighbouring wrappers do. I'll write it as OnUtil unqualified, as most of the OpenNURBS-side files do. One thing still needs a look: whether this Rhino namespace file already imports MIROZO.OpenNURBS or needs a using directive or full qualification. Some of the other files write MIROZO.OpenNURBS.OnUtil explicitly.

The values have to be identical, or behaviour shifts subtly. ON_UNSET_VALUE must equal -1.23432101234321E+308 exactly, because the native side probably compares against that sentinel with ==. Any rounding difference would turn "unset" into a huge negative limit. ON_ZERO_TOLERANCE must be 1.0E-12. I should also confirm both are const or static readonly doubles and not properties with side effects. RhinoGetInteger takes a double lower_limit and the literal was already a double, so no type change is involved. RhinoGetNumber's lower_limit-only overload passes the constant as the upper limit, and that position must stay the same.

Beyond this file, other generated wrappers still carry the literals. One context line in a curve wrapper still has an IsInPlane default beginning with 1e. Those belong to sibling files that are changing alongside this one, and I'll leave them to that work. Within RhUtil, I should scan for any remaining occurrences of these literals in overloads that fall outside these hunks, so the file ends up uniform.

A test should pin the exact numeric equality of OnUtil.ON_UNSET_VALUE with -1.23432101234321E+308 and OnUtil.ON_ZERO_TOLERANCE with 1.0E-12. Then, where the native layer is available, it should check that RhinoArePointsCoplanar with and without the explicit tolerance returns the same answer for a near-planar point set. It should also check that RhinoRemoveShortSegments(curve) behaves the same as calling it with the explicit unset value.